The settings button on the main menu reacts inconsistently to a long press. Whether a hold shows the hint box or opens the settings scene depends on how many GUI events arrive while the finger is down, not on how long it is held, so it varies by device and input. The rule should be time-based: a hold shorter than 3 seconds shows the hint, a longer one opens settings. Separately, the outlined-text drawing ignores the colour the caller passes in and leaves the caller's style with changed text colours afterwards.

Today `counter` is an int that `OnGUI` increments on every call while `isAlert` is set. On release, a count below 165 shows the hint via `isAlertisdone`. `OnGUI` runs once per GUI event, not once per frame, so the count tracks event traffic and not elapsed time. I will make `counter` a float. When the press lands inside `serrect`, it stores `Time.time`. On release, the hint branch tests `Time.time - counter < 3`. The increment goes away, and `isAlert` simply means a press is pending. I keep `counter == 0` as the "no press pending" marker and reset `counter` to 0 when the hint is shown. That works because a press recorded at exactly time zero is probably not a practical case. Counting frames in `Update` would still depend on frame rate, so I use `Time.time` instead.

In the text-drawing helper, the normal text colour is hard-coded to an off-white, so the `inColor` argument has no effect. I will use `inColor` directly. At the end the helper does `style = c`, which only rebinds the local parameter. The caller's `GUIStyle` object keeps the colours set during drawing. I will copy `c`'s normal and hover text colours back onto `style` instead. A test should check that a hold under 3 seconds shows the hint, that a longer hold opens settings no matter how many events occur, and that the caller's style colours are unchanged after the helper is called.